The owner-drawn list box leaks GDI resources as it paints. Each time an item is drawn, a new brush is created for the text colour and never released. A list that repaints often, through scrolling, selection changes or resizing, builds up GDI objects until garbage collection happens to catch up. That can exhaust the process's GDI handle quota in long sessions. Item painting should release what it allocates, and the text must look exactly as it does today.

The draw-item handler calls e.DrawFocusRectangle, takes e.Bounds, and then picks one of four paths. One draws an image from ImageList with mlbItem.Text beside it, offset by the image width. One draws mlbItem.Text alone at the left edge. One draws Items[e.Index].ToString(). The last draws this.Text. Every path passes a fresh new SolidBrush(e.ForeColor) straight into DrawString and drops the reference. SolidBrush wraps a native GDI+ brush, so each paint leaves an undisposed object for the finalizer. Only one path runs per call, but the handler runs for every visible item on every repaint, so the count grows quickly.

All four paths use the same colour, e.ForeColor, so I create one SolidBrush right after reading the bounds and pass it to every DrawString call. I dispose it once the drawing block finishes and before the item-width measuring code, which does not draw with the brush. One brush for all paths is simpler than disposing a separate brush in each branch, and the painted result does not change. A test should repaint the list many times and check that the process GDI object count stays flat. It should also confirm that text still renders in e.ForeColor, including the highlight colour for selected items, in each of the four drawing modes.